Reading the topology mapping table from a BimPlus revision fails: the client returns the mapping-table attribute as raw JSON, so the direct cast to a list of MappingEntry throws. The lookup should return the decoded entries so topology links can be resolved.

The method takes the topology-links attribute from the first object, parses it as a Guid, fetches that object at the connection's revision number, and then casts the value under mappingTableAttribute straight to List<MappingEntry>. The existing comment already warns that this cast throws if the attribute holds anything else. Since the client reads attribute content as untyped JSON, the value is probably a Newtonsoft JArray, so the cast fails every time, not just on unusual input.

The simplest fix is to treat the value as a JToken and call ToObject<List<MappingEntry>>(), which maps the JSON array onto the model without changing the client. I'll add the Newtonsoft.Json.Linq using and update the comment. Two things still need a look: if the attribute ever arrives as a non-JToken, the JToken cast will throw, and a JSON null may come back as null rather than an empty list. A test should feed in a JArray of entries and check that every field of each MappingEntry deserializes correctly.